When native code destroys an object whose C# wrapper was created as Unmanaged (for example EText), the life cycle callback fails a check. This treats a normal native teardown as an error. The wrapper should instead quietly become detached, so that nothing reports a failure.

Today the Destruction branch of the life cycle callback for EText calls CheckHelpers.Check(false, ...) for every memory policy, Unmanaged included. An Unmanaged wrapper does not own its native object. The native side deleting that object is therefore expected, not a sign of a leaked or dangling reference the wrapper is responsible for. Failing a check there is wrong. I keep the error for Unbound, Owned and the other policies, where the event really is unexpected. For Unmanaged I log at debug level and reset the wrapper to MemoryPolicy.Unbound with _internalValue set to IntPtr.Zero. The finalizer's Unbound path then probably has nothing left to release.

The comment above the switch has to change so it no longer says every policy is an error. The same handling goes into the other generated wrappers, such as ECodedElement, EOCVChar, EMatrixCode, EMovingAverage and ECodeReader. A test should destroy the native side under an Unmanaged wrapper and check three things: no check fails, the policy becomes Unbound, and the pointer is zero.